When the "Misc\AppPath" machine setting is missing, the error log is written to a fixed d:\opt\VG\ErrorLog.csv. That fails on machines with no D: drive, and also when the opt\VG folder does not exist yet. The log should instead go next to the install folder that erc70 uses, and the folder should be created if needed.

Today LogFilePath reads AppPath from the registry and trims trailing slashes. If it is set, the path becomes the parent of that folder plus opt\VG\ErrorLog.csv. If it is empty, the getter returns the hard-coded d:\opt\VG\ErrorLog.csv. Either way the writer opens the file through a StreamWriter in append mode. Append mode creates the file but not its folders, so a missing opt\VG throws. A missing D: drive fails the same way.

The fix is to stop special-casing the empty setting and derive an install folder instead. Taking the directory above the program's BaseDirectory matches how erc70 takes it, and then the normal Path.Combine rule applies. BaseDirectory usually ends with a separator, so I trim it first; otherwise GetDirectoryName would return the program folder itself. Before opening the writer I call Directory.CreateDirectory on the log's directory. It does nothing if the folder exists, so I can call it on every write. I update the doc comment to match. A test should check that with no setting the log lands two levels above the executable under opt\VG, and that writing succeeds when that folder is absent.